The helpers that look up, reset and store the per-transaction-group override number in the NOJURNAL2 table are named after "Jurgal", a misspelling that matches neither the table nor the sibling journal helpers. The public insert method also takes a parameter spelled "KelTrnas". Callers have to type the typo, and searches for NOJURNAL2 miss these methods. I want the helpers named for the table they manage, with the public entry point callable as InsertNoJurnal2 and the parameter spelled KelTrans. Behaviour must not change: the same queries, the same update-or-insert logic and the same reset-to-zero handling.

Three helpers deal with the NOJURNAL2 table, and all of them carry the "Jurgal" misspelling. cekNoJurgal returns the stored override for a KELTRANS, or 0 when there is no row or the lookup fails. resetNoJurgal sets the stored value back to 0. The public InsertNoJurgal updates the row for a KELTRANS if a lookup finds one, and otherwise inserts a row whose NOINDEX is the current max plus one. GetNomorRef checks the override first. When the override is non-zero it reads NOJURNAL2, uses it as NomorRef and resets it, so the next call falls through to CekNoJurnal. The comment explains why the row is reset and not deleted: a stored 0 counts as absent. None of the logic is wrong. The problem is the naming. "Jurgal" does not match the table, and "KelTrnas" differs from the KelTrans used everywhere else in this code.

I am renaming the helpers to cekNoJurnal2, resetNoJurnal2 and InsertNoJurnal2, so each name says which table it works on and sits next to CekNoJurnal without being mistaken for it. Another option is to fold them into the existing NOJURNAL helpers with a table argument. That would change signatures and control flow in GetNomorRef for no real gain, so I will only rename. I am also correcting the parameter to KelTrans in the insert method and its three uses. The SQL text stays character for character the same, so the update-or-insert path and the max-plus-one NOINDEX behave as before.

The two private helpers are only called from GetNomorRef in this file, so changing those call sites is enough. InsertNoJurnal2 is public, so any external caller breaks at compile time. The test project calls it and needs updating. Other callers in the project probably exist and still need a look, because they will only turn up as build errors. I am not keeping an obsolete alias under the old name, since it would keep the typo in circulation.

The existing test should keep pinning down the behaviour through the new name. It calls InsertNoJurnal2(3, 7) and then InsertNoJurnal2(3, 8). The second call must update the existing row, not add one, so the first GetNomorRef(3) returns 8. The next call must return 44, which shows the reset to 0 made the override count as absent and the lookup fell back to the NOJURNAL value.